Every room script that hands an unhandled inventory use to Globals.UnhandledUseInv casts the hotspot explicitly to IQuestClickable first. The cast is noise that gets copied into each new room. The goal is for these fallback calls to pass the hotspot directly and read cleanly, with the same "Can't use that here" behaviour.

Right now each use-inventory handler ends in an else branch that returns Globals.UnhandledUseInv((IQuestClickable)hotspot, (Inventory)item). This happens twice in this apartment room, and the same pattern appears in the diner, beach, bail bonds, apartments hallway and beach house exterior scripts, sometimes in nested else branches. The hotspot parameter is probably a type that already implements IQuestClickable, so the upcast adds nothing but clutter. Presumably the signature of UnhandledUseInv, or the hotspot's type, makes a plain hotspot argument compile now. That needs a check before I drop the casts.

I will remove only the IQuestClickable cast and keep the (Inventory)item cast, since the item side is not part of this cleanup. If there are overloads, dropping the cast could change which one is chosen, so I need to confirm that the same method is called. I'll go through every room script, not just these files. A test should confirm that using an unmatched item on a hotspot still gives the "Can't use that here" fallback.